When the user's LocalAppData folder has a space in it, as many Windows profiles do, the MD02 driver's upload of local records to the cloud fails because the fbexport call breaks on the unquoted path. The shared test environment also cannot reproduce that situation, nor a drv folder with Comunic.dll missing, nor let a test build a driver panel with its own arguments. Both cases need coverage so they stay fixed.

The test environment class loads a driver DLL from LocalAppData\Landevo\drv and builds its Painel form through a private CriaPainel, so a test can only get panels through the fixed wrappers. To build a panel while Comunic.dll is absent, I make CriaPainel public and add a helper. The helper calls Prepara first so the drv folder is populated, renames Comunic.dll aside, runs the given factory, and renames it back in a finally so later tests see the normal folder. A crashed earlier run that left the renamed file behind would make the rename fail. That is acceptable as a loud failure, but worth keeping in mind.

For the space case, I add a wrapper that points the LocalAppData environment variable at a folder under Pasta named "Perfil Usuario" while an action runs, then restores it to the stored LocalAppData value in a finally. The drivers need fbexport there, so I copy it into res. I run chmod +x on the copy through Roda, because under Mono the copy may not keep the exec bit. I still need to check that the Landevo\res folder under that path exists before the copy, since File.Copy will not create it. The driver side gets quoted paths for the cmd line. The MD02 test should read two registers inside the spaced profile, tick the timer, upload, and then assert that the cloud holds 23.5 and 24 in order.